The binary readers used by the OpenType table parsers have names that say nothing about what they read. A 16-bit unsigned read, a 16-bit signed read, a 32-bit unsigned read and a 16.16 fixed-point read all go by unrelated names. Reviewers cannot check a table parser against the font specification without looking up each helper, and a wrong-width or wrong-sign read is easy to miss. Every parser should read its fields through helpers whose names state the width and signedness. Parsing behaviour should not change.

This parser reads a table field by field after a bounds check. That check sets IsValid from whether offsetBeforeRead plus activeWrapper fits within addressPosition.Length. Each read passes result.isValid by ref, so a short read can clear it. The first two fields and rootUrl go through GenerateWindow, and so does the final nextQuery, which other parsers take a count from. Everything in between goes through SaveDomain. Call sites elsewhere show that GenerateWindow feeds ushort values and SaveDomain feeds short values, so they are a 16-bit unsigned read and a 16-bit signed read. Nothing at the call site says so. The same goes for SearchQueue (32-bit unsigned) and BatchBuildPlugin, whose result lands in a double field and is probably a 16.16 fixed read.

The fix is a rename to ReadUInt16, ReadInt16, ReadUInt32 and ReadFixed, applied everywhere. One alternative is to keep the old names and add descriptive wrappers. I'd rather not, because two names for one read invites mixing them and keeps the confusion alive. Another alternative is a comment at each call. That does nothing at call sites nobody has annotated. A rename is mechanical, and the compiler flags any site I miss. I'm leaving ReplaceAssistant alone for now, though it deserves the same treatment later.

The rename has to reach every caller. That includes the header-style parser with its discarded timestamp halves, the metrics loop that skips the side bearing, the coverage-style switch on rootLine, and the code in the NETStandard namespace that calls the helpers qualified as OtfTable. Those qualified calls mean the helpers must stay reachable from there under the new names. The order and number of reads must stay exactly as they are. Reads kept only to advance the stream, such as the timestamp halves, the side bearing and the three unnamed reads before i3, must not be dropped, or every later field shifts.

A test should feed this parser a known byte buffer and check each field. It should cover at least one negative value in a signed slot, and an unsigned slot with its high bit set, to pin the signedness. It should confirm that nextQuery comes out right, since other parsers rely on it. A buffer truncated before the last field should leave isValid false.